Two problems turn up in the word-highlighting text code. First, bracketed markers whose content is not purely word characters (for example ones with spaces, hyphens or apostrophes) are left in the text with their brackets, so players see raw markup. Any bracketed span should be processed the same way. Second, when a text view has no scroller assigned, positioning a word or its description throws a null reference error and breaks the screen. Views without a scroller should simply skip the scroll adjustment and keep working.

The replacement step finds markers with the pattern \[\w+?\]. That only matches brackets holding word characters, so a marker like "[two words]" or "[well-known]" never matches and keeps its brackets on screen. The callback already strips brackets from whatever it matches, so the fix belongs in the pattern, not the callback. I want one bracket pair with at least one character inside and no nested brackets, so [^\[\]]+? fits. Excluding the brackets keeps the match from running across two neighbouring markers or swallowing a stray opening bracket. Empty "[]" still doesn't match, which is fine. I should check that nothing depends on non-word bracketed text being left alone.

In the word-positioning method, scroller.transform.position is read right away, and the bottom and top branches call DOMove on scroller. A view with no scroller throws there. I'll fall back to Vector3.zero for the position when scroller is null, and guard both branches with scroller != null. The rest of that method still runs, which matters because it probably does more than scrolling. SetWordDescrPositionInVisibleArea only exists to shift the visible area, so returning early when scroller is null is enough there.

Tests should check that markers with spaces or punctuation get replaced the same way plain ones do, and that adjacent markers are handled separately. They should also check that both methods run without errors on a view with no scroller.